The doc comments on the Java-to-managed setter callbacks for SKMapPOI say that Category, Location, Name and ParentsList have only getters and that assigning them needs a subclass declaring a setter. Yet each callback assigns the property directly on SKMapPOI, so the comments contradict the code. Anyone reading the binding is misled about how these properties can be set. The comments should describe the callbacks accurately and drop the getter-only claims.

Each static callback, such as n_SetCategory…, n_SetLocation…, and the ones for Name and ParentsList, fetches the managed peer with Java.Lang.Object.GetObject<SKMapPOI>. It converts the JNI argument, using JNIEnv.GetString for the name and JavaList.FromJniHandle for the parents list, and then assigns straight to the property on `__this`. A direct assignment like `__this.Name = name` on an SKMapPOI reference only compiles if a setter is reachable on that type. So the notes saying "has only a getter here, so this assignment needs a subclass that declares a setter" are probably stale. They describe a constraint the code does not have.

I could instead make the code fit the comments, for example by removing the assignments or having the callbacks fail. That would break Java calling the managed setters, which is exactly what these handlers exist for. The code is right and the prose is wrong, so I am only rewording. The summaries for the Category and Location callbacks become plain one-line descriptions. The inline getter-only notes before the Name and ParentsList assignments go away. The FromJniHandle note stays because it is still accurate: the list wraps the Java object without copying, so changes can show on both sides. The same cleanup is happening on the Identifier property docs elsewhere, one of which now says both accessors call into Java.

Nothing changes at runtime. A build would confirm the assignments still compile. A test worth having, if one does not already exist, would call the Java-side setName or setLocation on a managed SKMapPOI and check that the managed property reflects the new value.